The SDK helpers (GMGSDK, USDKUtils) are being reorganised from namespaces into top-level static classes, so the revive panel no longer compiles. It should build against the new layout, and reviving with a stored item must work as before.

At the moment the revive panel imports GMGSDK and USDKUtils as namespaces. It reaches the SDK through the doubled path GMGSDK.GMGSDK.SendConsumeLog(true, 1, 1, 100, 2). That call is in the branch where DataManager.getCount(4) > 0, which then decrements item 4, hides the panel and calls BRAREDORInterface.instance.PlayerResurrection. USDKUtils is now declared as a top-level static class, and GMGSDK is probably the same. A plain using directive cannot name a type, and the doubled qualifier no longer resolves, so the file stops compiling.

I'll switch both imports to using static and shorten the call to GMGSDK.SendConsumeLog. I'm keeping the class name in front of it, like the RoleUI calls, rather than calling bare SendConsumeLog, so it is obvious the call goes into the SDK. The arguments and the order of the branch stay the same. The using static import of USDKUtils also brings its nested UServerData and UChannelID into scope, so any name clashes in this file need a look. Other files using the old namespaces need the same edit, and I should search for any remaining GMGSDK.GMGSDK references. The check is that the project compiles and that a revive with item 4 owned still logs the consume event, spends one item and resurrects the player.